Several accessibility checks, WidgetAnnotationsTooltipOrAlt, NonInteractiveFormsAccessibility and PDFUAGraphicsMostAccessibleRepresentation, declare their own Initialize that hides the base validator's Initialize instead of overriding it. Code that holds these checks as the base validator type therefore never runs their setup, so their ids, messages and standard profiles can stay unregistered. The log calls also pass a plugin identifier as the source name, which ties the library's logging to its plugin host. Initialization must dispatch correctly through the base type, and log entries should name the validation library itself.

Today each of the three checks in this file has an Initialize that is not an override. WidgetAnnotationsTooltipOrAlt declares it public virtual. NonInteractiveFormsAccessibility and PDFUAGraphicsMostAccessibleRepresentation declare it as a plain public bool method. Each body is guarded by Initialized, sets the check's id and messages, and adds one entry to _standardProfiles: S508 for the widget check and PDF_UA_1 for the other two. Other validators derived from AccessibilityValidatorImpl, such as FigureAndFormulaBoundingBox and FigureAccessibilityAlternativeText, declare public override bool Initialize. So the base type exposes Initialize as virtual or abstract, and these three declarations hide it rather than override it.

The practical effect is that a caller holding one of these checks as AccessibilityValidatorImpl calls the base Initialize, not the subclass body. The Initialized flag, the id, getMethod and the profile dictionary then stay as the constructor left them, with Initialized false and no profile added. The check then probably reports under the wrong id or no standard at all. The compiler only warns about the hiding, so nothing stops the build. Marking all three as override fixes the dispatch.

WidgetAnnotationsTooltipOrAlt is a special case, because WCAGWidgetAnnotationsTooltipOrAlt already derives from it and declares override bool Initialize. With the parent marked virtual, that subclass's override attaches to the hiding slot, so even the WCAG variant is skipped when called through the base type. Once the parent overrides, the chain runs from the base through the widget check to the WCAG subclass, and an override stays overridable. The doc comment that says the method is virtual so subclasses can register another standard therefore still holds. I leave the Initialized guard alone. Its job, keeping a repeated call from adding the same Standards key twice, matters more once dispatch really reaches these bodies. One thing I still need to check is whether the WCAG subclass calls base.Initialize or replaces it. Its comments suggest it replaces the base and adds only WCAG2_0, and I don't want to change that behaviour here.

For logging, every Logger.GetInstance.Log call in the file passes Validation.PluginId as the first argument. I want the library to name itself, so I switch to a fixed constant, APP_NAME ("Validation"), in an internal Constants class next to LOG_BEGIN and LOG_FINISH, which these calls already use. I could instead read the assembly name at run time through a helper, but a constant keeps the log source stable and costs nothing per call. The same substitution is needed in the OBNERIA21 script-beep check, in the WCAG widget check, and probably in every other validator that still refers to Validation.PluginId. I'll search the project for remaining uses before I drop anything.

The edge cases stay the same. The early returns in the model-level Validate (SKIPPED when disabled, NOT_APPLICABLE when there are no elements) and in the form Validate keep their paired LOG_FINISH calls; only the source argument changes. The cast to ITag in NonInteractiveFormsAccessibility is untouched.

A test should construct each of the three checks, hold it as AccessibilityValidatorImpl, and call Initialize through that reference. It should then assert that the expected standard key is present in the profiles and that a second call does not throw on a duplicate key. A matching test for WCAGWidgetAnnotationsTooltipOrAlt should confirm that its WCAG2_0 profile is registered when called through the base type. A logging test could capture the Logger and check that the source name is "Validation".